The Smart Hub add-device command processor no longer builds against the current logger API. Its entry and exit log calls name a `method:` parameter that probably no longer exists under that name. It should compile again and still log the entry and exit of `ProcessCommandAsync` with the same messages.

`ProcessCommandAsync` logs `Message.enDEBUG9001` with `LibResourceString.IN` on entry and `Message.enINFO3004` with `LibResourceString.OUT` on exit. Both calls pass the method name through the named argument `method:`. The logger's parameter names have probably changed. Related call sites in other files have the same problem: `source:` and `logListLevel:` no longer fit, and `logListLevel:` becomes `msgDebugLevel:`. The message enum path is also being flattened from `Message.CommonLogMessage.X` to `Message.X`. So named arguments tied to the old names break the build.

I could rename `method:` to whatever the new parameter is called, but that ties these calls to a name that has just proven unstable. Instead I'll pass the values by position: an empty string for the third argument and "ProcessCommandAsync" for the fourth. This matches the `"", nameof(...)` form already used by other `LogMessage` calls. It probably keeps the same output, as long as the third slot defaults to empty, which still needs a look at the logger signature.

The sibling add-group, color, place, layout, routine and interval processors use the same pattern and need the same fix. Compiling the solution is the real check. A test could also assert that the method name is logged on entry and exit.